The game only learns about newer level bundles on the server when it boots. If a bundle changes while someone is playing, the update button never appears until the next restart. The game should keep checking in the background and show the update button once the server has something newer. Clicking it should download the bundle through the loading screen and return to the map with the button hidden. The tests should cover this whole path against a real server, not a faked loading scene.

Today UpdatesManager asks AssetDownloadManager about differences once, and the button follows DifferencesExist from then on. I will give UpdatesManager a coroutine that re-runs CheckForDifferences on a serialized interval. It runs only when DifferencesExist is false and IsDownloading is false, so it never overlaps a download or hides an update the player has not acted on yet. Repeated checks mean the persistent AssetDownloadManager raises events after the loading screen is gone. The loading panel currently subscribes anonymous lambdas, so I will turn them into named handlers and remove them in OnDestroy.

The test in this file, UpdateButtonFollowsDifferencesAndLaunchOpensLoading, builds a stub scene. It sets DifferencesExist by hand and registers a fake "MissingClassesLoading" scene that just calls StartDownload. It never shows that a newer file on the server is noticed. The new background checks would probably also fire inside that stub setup in ways the test does not control. A stub scene would not test the real path either way, so I am dropping this test rather than patching it. The UIElements.Menu_Scene.Buttons and Updaters usings exist only for it, so they go too.

The replacement belongs with the server-backed tests. It copies the sample content into a temp directory and boots against it. Then it restarts on the same data dir with the interval set to one second. It checks that no button appears, because Loading has nothing to fetch. Next it touches level2_alpha's write time; Last-Modified has whole-second precision, which is why the test waits two seconds first. It expects the button, and lets one more second pass before the click. After the click it expects Loading, then Map, the button hidden, and a local copy at least as new as the server's.